In the electronic-key report layout, the check for the default schedule mode compares against a bare 0. A comment is needed just to explain what that number means. The check should name the mode it means, so readers don't have to cross-reference the enum and it keeps working if the enum changes.

When any hand-in has an ElectronicKey, the report body checks whether keyScheduleMode equals 0. If it does, it places additionalInformationTitleTextBox and additionalInformationTextBox in the short layout shared with a NormalKey on a standard schedule. The comment explains that 0 is the KeyScheduleMode default. That meaning lives only in the comment, so reordering the enum or giving it explicit values would quietly break the layout. The search utility has the same problem with `(int)fields[i].Field == 0` standing for the "All" column, so I am fixing both the same way.

I compare against KeyScheduleMode.None by name and shorten the comment to match. In the search code I compare against Columns.Unknown, which also removes the int cast. Before doing that I still need to confirm that None and Unknown are really the zero-valued members. Otherwise behaviour changes. A test should build an electronic-key hand-in with the default mode and check the text boxes land at 0.5/4.75 and 0.5/5.5 cm. A search test should check the "All" column is still skipped.